Switching a Human's weapon sometimes leaves stray weapon objects in the scene. If a new weapon is requested while a previous switch is still playing its unequip animation, the earlier pending weapon instance is abandoned and both switches keep running. For characters without an animation controller, the old weapon is never removed when a new one is equipped, and its launcher entry stays behind. Every equip should leave exactly one weapon object, with the old one cleaned up. Only the most recent request should take effect, so scenes do not pile up hidden objects and characters do not end up holding the wrong weapon.

Right now the equip method stores the requested type and grade and instantiates the prefab into m_reservedWeaponObject, parked at y = -100. With an animation controller it starts DelayedEquipWeapon. That coroutine waits for Inactivate, tears down m_weaponObject (launcher dict entry, MechOperator.PreDestroy, Destroy) and then calls OnWeaponChanged with the reserved values. Without an animation controller it calls OnWeaponChanged straight away and never tears down the old m_weaponObject. That is one leak.

The second leak is a quick repeat request. The new instantiate overwrites m_reservedWeaponObject, which orphans the first instance, and a second coroutine starts while the first is still waiting. My plan is to pull the teardown into a private helper so both paths share it, and call it before OnWeaponChanged on the immediate path. In the equip method, if a reserved object already exists, I stop the pending coroutine and destroy that object before instantiating the new one. StopCoroutine by name only works on coroutines that were started by name, so the StartCoroutine call has to use the string form too. Passing the IEnumerator would need me to keep a handle, and the name approach is simpler. It also stops every running instance, which is what I want.

One thing still needs a look: whether m_reservedWeaponObject is cleared or reassigned after it is handed to OnWeaponChanged. If it still points at the weapon now being held, the next equip would destroy the equipped weapon. A coroutine cannot be stopped after teardown but before OnWeaponChanged, because no yield falls between the two. Tests should check that two rapid equips leave exactly one weapon instance. They should also check that equipping without an animation controller removes the old object and its m_launcherDict entry.